Clicking an item on a SkinToolStrip that has a BindTabControl set switches the bound TabControl to the page whose index equals the item's position in the strip. The binding should not hijack item clicks. A click should simply raise the strip's normal ItemClicked behaviour and leave the tab selection to the application.

Right now SkinToolStrip overrides OnItemClicked. It calls the base method first. Then, when _bindTabControl is set, it looks up Items.IndexOf(e.ClickedItem) and assigns that index to SelectedIndex whenever the index is at least 0 and below TabCount. The mapping rests only on position. A strip that mixes page buttons with separators, labels or ordinary command buttons will switch pages whenever one of the first TabCount items is clicked. Reordering the items quietly changes which page each click opens. I could refine the rule, for example by skipping non-buttons or reading the target page from Tag. That would still guess at the caller's intent. I prefer to drop the override entirely and let the default ToolStrip click handling stand. Applications that want this behaviour can handle ItemClicked themselves.

The BindTabControl property and its other uses stay as they are. Whatever else reads _bindTabControl, probably the painting code, still needs a look to confirm it never relied on the click switching pages. The existing test, ToolStripItemsSelectThePagesOfTheBoundTabControl, asserts exactly the behaviour I am removing, so it has to go with the override.